Several things in the knowledge base misbehave and need regression tests. Printing to a file in a folder that does not exist writes nothing, and the user is not told why. The print window should stay open with the message "Invalid Path location" and leave the search results intact. A search window opened without arguments should use the stored settings for local saving and the storage file. An article whose subcategory contains an apostrophe or angle brackets, such as "Joe's <A4>", should be found again when searching by that subcategory.

When the print button is clicked and the file path is not valid, the print form today does nothing useful: no file is written and no error is given. The form is about to get a red message label that reads "Invalid Path location" and to return early so it stays open. The test helper `PrintToFile` drops the form it builds, so the test cannot inspect it. I want it to return the `PrintForm`. Then the refused print can be checked for the label text "Invalid Path location" and for `IsDisposed` being false. Because the form keeps the search's `ds`, I also want to confirm that the failed write leaves that dataset unchanged: converting it through `xmlInterface(Folder).ConvertDataSets` should still give two rows in `xmlDT`.

The no-argument `SearchForm` constructor reads the config, but it declares `LocalSave` and `configFileName` as new locals. That shadows the fields, so the fields keep their defaults and later code that reads them probably goes the wrong way. The fix is to assign the fields rather than declare locals. That is simpler than passing the values through every method that uses them. A new test should build the form with no arguments and read both private fields by reflection. With the local-file setup the suite uses, it should find `LocalSave` true and `configFileName` equal to `KbFile`.

For the subcategory case, I extend the existing add-and-search test. It adds "Scan is dark" under category "scanners" with subcategory "Joe's <A4>", then searches with empty text, that category and that subcategory, and expects the article back. The apostrophe probably breaks a quoted filter expression, and the angle brackets could trip XML handling. I will check where the subcategory value is quoted before deciding on the fix. The test should use the exact string so that both characters are covered. A first search that returns nothing would fail on the row index, and that failure still shows the cause plainly.